The notional demat export writes one text file per depository, but the file is named after the depository, DP id and settlement number of the first row in that group. When one depository has orders across several DPs or settlements, all of them land in a single file whose name only describes the first. In our test data, the orders for DPs TA and TC under CDSL end up together in the TA file. Each depository, DP and settlement combination should get its own file holding only its own orders.

Today the loop over loShortdetail opens a new StreamWriter only when the depository value changes, which it tracks in lcBrokerCode. The file path is built inside that branch from depository, dpid, settlement_no and the user id. Later rows with the same depository but a different dpid or settlement_no keep writing to the file opened for the first one. The query also sorts only by depository, so rows for different DPs within a depository can be interleaved.

The simplest fix is to make the grouping key match what the file name encodes. I'll build lcfilepath for every row before the check, compare it with lcBrokerCode, and store the path itself in lcBrokerCode when a new file opens. The new file still gets added to tblFilename as before. Adding dpid and settlement_no to the comparison as separate fields would also work, but comparing the path keeps the key and the file name from drifting apart. Sorting alone is not enough, and neither is the path key alone. new StreamWriter(path) overwrites, so if the same path showed up again after a different one, earlier lines would be lost. The ORDER BY has to become depository, dpid, settlement_no so each key's rows are contiguous. One side effect is that Convert.ToInt64 on settlement_no now runs on every row, not just on group starts, so every row needs a convertible value. That probably already holds, but it's worth a look.

The test should pin down the separate CDSL TA and TC files in sorted order before the NSDL one, with exactly one line each, belonging to the matching party. The NSDL file and the file named only by settlement keep their existing contents, shifted one position down in the file list.